Some names in the WinCore code are still written out in full even though a using directive or the enclosing namespace already brings them into scope. Examples are System.IO.Directory, System.EventArgs, System.IO.Path and Core.Log. This makes those lines longer and harder to scan. I want these references shortened to match the rest of the code, with no change in behaviour.

In the repair flow the code creates the repairfiles directory with System.IO.Directory.CreateDirectory. The handlers proc1_Exited, proc2_Exited and repairTimer_Tick take a System.EventArgs parameter. Elsewhere in the namespace, an image class builds its temp path with System.IO.Path and logs download failures through Core.Log.Warn. The surrounding code already uses Stream and other types from those namespaces without prefixes, so the System and System.IO usings are probably in place. I'll confirm that in each file before dropping the prefixes, because shortening a name only works if the short name resolves to the same type.

The edits are purely cosmetic. I'll leave System.Windows.Media.ExceptionEventArgs fully qualified, because that namespace may not be imported and the name could clash with another type. For Log, I need to check that the image class can reach it as plain Log. That could be through a using for Core, or because it sits in a namespace where Log resolves to the same class. I also need to rule out a local Log member that would shadow it. No event wiring, paths or arguments change. A clean build plus a quick run of the repair flow and the image-download failure path is enough to show that behaviour is unchanged.